When the installed-software list is built from the registry, two uninstall entries whose names differ only by a comma and letter case, such as "Acme, Viewer" under the current user and "ACME, VIEWER" under the local machine, can both end up in the output. The duplicate check should treat them as the same program, so that only the first one walked is listed and the report does not show what looks like the same product twice. This matters because each row is written as comma-separated name, version and date, and the doubled rows confuse anyone reading the report.

Today the loop that collects entries into DriversListInReg keeps an entry only if both DisplayName and DisplayVersion are non-empty. It then looks for an existing entry with the same name using a case-insensitive comparison, and only after that check passes does it replace commas in DisplayName with spaces. So names already in the list have their commas replaced, while the incoming name still has its commas at the moment of the check. "Acme, Viewer" is stored as "Acme  Viewer", and a later "ACME, VIEWER" is compared in its raw form against that stored name. The two do not match, so the second entry slips through as a separate row.

The fix is to do the comma replacement before the Exists check instead of inside it, so both sides of the comparison are in the same normalised form. I prefer this to leaving the stored names as they are and normalising at output time, because the caller relies on DisplayName already being comma-free when it writes rows. Moving the replacement keeps that guarantee and fixes the check. One side effect is that a skipped entry's drvTemp.DisplayName is now changed too. That should be harmless, since the entry is discarded, but I want to confirm nothing else reads drvTemp after a skip. A comma becomes a single space, so "Acme, Viewer" turns into two spaces, and the names compare that way.

The test should register "Acme, Viewer" under the current user and "ACME, VIEWER" under the local machine, each with a version. It should then check that the row reads "Acme  Viewer,3.1," and that "ACME  VIEWER" does not appear, which pins down both the first-walked-wins order and the comparison after normalisation.